In the Pari game, the help button comes back too early after a task is solved. The previous task's help timer keeps running into the next task, so help becomes usable and the "no answer" prompt can play early. Each new task should start with help disabled for its full delay.

Each time Pari starts a task, it marks the help button's data as "disabled" and builds a DOTween sequence. That sequence fades the image out, waits 10 seconds, and fades it back in over 0.5 seconds. On completion it clears ud.data and plays a net_otveta clip unless blocked is set. Nothing keeps a handle on that sequence, so when a task is answered quickly and the next one starts, the earlier timer still runs. It then clears the disabled flag and shows the button partway through the new task's wait.

The fix is to keep the current help sequence in a field, kill it before building the new one, and store the new one. Killing also stops the old sequence's fade-in, so the button stays transparent. On the first task the field is still null, so I need to check that killing a null sequence is harmless. Killing is simpler than adding a task-number guard inside OnComplete, because a guard would still leave the stale fade running. The test should answer, let the next task begin, wait until the old timer would have fired, and then click help. At that point no vot_otvet or net_otveta clip should play and the help image alpha should still be 0. I run the test for Lishnee and Pari.